The Press command in the menu driver decides whether a button is on screen by building a small deferred delegate for each button. That is more indirection than the check needs. Each case only has to say which object must be active. Simplify it to that while keeping behaviour the same: unknown names are still reported, and hidden buttons still print "is not shown" and return false.

Right now Press starts with shown as a Func<bool> that always returns true. The buy, speed, handling and fuel cases swap in lambdas that read activeSelf on menu.bikePurchaseMenu or on the upgrade buttons' gameObject, and the guard calls shown(). Every visibility check is really "this GameObject is active", so I want to hold the GameObject itself. Null will mean "no visibility requirement" for next, previous, play and exit, and the guard becomes shown != null && !shown.activeSelf. This keeps the switch as the single place that pairs a button with its action and its visibility source. I prefer it to a second switch or a lookup table, which would split that pairing.

The lookup now happens when the case runs rather than when the guard runs. Both happen before press is invoked, so the timing should not matter. There is one edge: if bikePurchaseMenu were null, the old lambda would have thrown, while now it counts as shown. The same goes for an object that GameObject's equality treats as null. The speed, handling and fuel cases still dereference .gameObject eagerly. Tests should check that a hidden buy or upgrade button returns false with the message, that an active one calls its action, and that buttons with no requirement always press.